When no embedding provider is configured, standalone mode hardcodes ONNX as its fallback, while other parts of the app probably decide their own defaults separately. The default provider should depend on whether the app runs standalone or not, from one consistent source. That way standalone and non-standalone setups cannot drift apart.

Right now `Apply` reads `configuration[EmbeddingDriver.Key]` and, when it is null, falls back to the literal `EmbeddingDriver.Onnx`. The result then decides whether the method bails out: it returns early unless the provider is ONNX (compared case-insensitively) and both `Embeddings:Onnx:ModelPath` and `Embeddings:Onnx:VocabPath` are blank. The trouble is that the default is baked in here. Any other place that picks a default provider for non-standalone hosting probably has its own copy, and the two can drift apart.

I'll add a helper on `EmbeddingDriver` that takes an `isStandalone` flag and returns the default, and I'll call it with `isStandalone: true` here. For standalone it must still return ONNX, so this method behaves exactly as before. The non-standalone callers still need a look so they can switch to the same helper. A test should check that `DefaultFor(true)` returns ONNX, that `DefaultFor(false)` returns whatever the server default is meant to be, and that `Apply` with no provider configured still goes down the ONNX path.